The test helper `Ausführen` in the basics tests takes only a finished SQL string, so every test glues values such as `_key` and the random department number directly into the statement text. This is fragile: quoting depends on what the value contains, and it does not match how the database layer is meant to be used. The tests should pass their values separately as parameters when they insert or delete setup rows.

Right now `Ausführen` opens a `DBConnect` and a `clsConnDB`, points them at the GRD database and calls `db.ExecuteSQL(sql)` with one string. The callers build that string by hand. The Checkbox test deletes from `GrdFelde` by quoting `_key` inline. `AbteilungWirdÜberNummerGewählt` concatenates `nr` and a quoted "ALVEDOR Service " plus `_key` into an INSERT, and later concatenates `nr` into a DELETE. Any change to how `_key` is formed, such as a quote character, would break these statements. They also go through the value handling differently from production code.

`ExecuteSQL` probably already accepts trailing values for `?` placeholders, even though other tests currently call it only with one concatenated string, as in the `MontStrgPers` insert. So I only need to give `Ausführen` a `ParamArray werte() As Object` and pass the array on to `ExecuteSQL`. That keeps existing call sites that pass only SQL working with an empty array. I should check that handing a `ParamArray` array through to another `ParamArray` binds it as the whole parameter list and not as a single element. I pass it as `Object()`, which should spread it correctly.

The callers use `?` placeholders with values in positional order. That is `_key` for the `GrdFelde` delete, `nr` then the combined Bezeichnung for the insert, and `nr` for the cleanup delete. The integer stays typed as an integer, not a string. The tests themselves act as the check. Setup and cleanup must still insert and remove the exact rows, so the department lookup assertions keep passing, and no leftover `Abteilungen` or `GrdFelde` rows should remain after a run.